The exam grants page's save method carries clutter. A `result` string is declared empty and then overwritten, and a second StringBuilder exists only to copy the first one before returning. The body control fetched from the master page is also named `div`, which misleads readers. The code should read plainly while the browser gets exactly the same text back and the page's onload hook behaves as it does today. This is part of a wider tidy-up of the exam screens.

Today the save method declares `result = string.Empty` and a `strResult` StringBuilder, then immediately assigns `result` from `sdal.InsertExamGrantsDetails`. If that text is non-empty it appends it to `sb`, copies `sb` into `strResult`, and returns `strResult.ToString()`. The second builder adds nothing. Returning `sb.ToString()` yields the same string, and declaring `result` at the point of assignment drops the dead initial value. In Page_Load, the control fetched as "MasterBody" is the page body that receives the `onload` attribute, so I'll call the variable `body` instead of `div`.

I'm not changing behaviour, only removing noise. `DateTime.Parse(DOP)` still throws on an empty or malformed DOP. An empty DDDate still falls back to `General.ConvertUTCTimeToIndianTime()`. The id coming back through `ref id` is still not returned. Those are separate questions, and folding them in would muddy a purely mechanical cleanup. I could also drop `sb` entirely and return `result`. Since `result` comes from the insert and only non-empty text is appended, that is probably the same output. Still, keeping `sb` is the smaller, clearly equivalent step.

The sibling pages get the same treatment: the expenditures page, the older grants page, the invigilation report and the invigilation fee page. Each has its declare-then-assign locals collapsed or its vague names replaced. A test should pin down that the method returns exactly the DAL's message when it is non-empty and an empty string when the insert returns nothing. It should also confirm that the body still gets `onload="ExamGrantsOnLoad()"`.